Several methods in the app have names that don't match what they do. The password-recovery step calls a method named as if it fetches user info, but it actually sends the SMS reset request. A service method named for cities returns streets. Names should describe behaviour, so readers aren't misled.

In the password-recovery view model, the EnterPhone branch awaits GetUserInfo(). It moves to EPassRecoveryConditions.EnterNewPass only when that call returns true. Despite its name, the method cleans the phone number and, per its own summary, requests a reset, returning false when no user code exists for the phone. The name reads like a plain lookup and hides the side effect of sending an SMS. I'm renaming it to RequestResetCode and updating its single call site here. The true/false contract and the step transition stay as they are. This is a rename only. Nothing should behave differently, so existing behaviour for unknown numbers must stay the same: no reset request and no step change.

The same cleanup covers the services. GetCities, which returns List<Street>, becomes GetStreets. The vague feedMetadata locals become data. Callers of the renamed service method elsewhere still need a look so the build holds.